BS2 coolers don't get their lighting configuration in the ordered chunked form that BS1 units already receive. The device-type enumeration can't tell a plain BS2 apart from the 7-colour BS2 variant, so plain BS2 units are probably handled by the wrong lighting path. BS2 owners need RGB settings such as breathe mode and speed to reach the device.

In the device-type enum, BS2_7Color is an alias of BS2, so both have the value 2. Any check or switch case written for BS2_7Color therefore also matches every plain BS2, and no code can separate the two. My best guess is that the 7-colour handling takes over plain BS2 units, so their lighting config never goes out as the sequence of 0x47 writes that BS1 gets. A firmware or type check inside that branch won't help, because the enum values are identical. So I'm giving BS2_7Color its own value, 12, and leaving BS2 at 2. Every place that uses BS2_7Color now matches only the real 7-colour variant, and I still need to look at each of them. I also need to check whether any stored or serialized device type holds 2 meaning the 7-colour model, since after this it reads as plain BS2.

For the test, the shared Lighting helper also sets BS2SmartRGBMode to BREATHE, so the BS2 path has a mode that matches the RGB config. The new case switches the connected type to BS2, sets firmware to 0,0,4,9, runs UpdateRGBConfigService, checks that it returns true, and checks that exactly 31 writes use command 0x47. That is the same chunk count the existing BS1 test expects.